The test that checks a template whose info cannot be retrieved is left out builds its own unreachable loopback address with a throwaway TCP listener. This copies logic the server fixture already has. Tests should share one way of getting an unused loopback port, so the trick isn't duplicated.

Today TemplateWhoseInfoCannotBeRetrievedIsLeftOut opens a TcpListener on IPAddress.Loopback with port 0, builds a "closed" URL from the port it reads from LocalEndpoint, and then stops the listener. ServerFixture's constructor does exactly the same steps to choose a port for the stub server. That is two copies of the same grab-and-release pattern. The System.Net.Sockets import in this test file exists only for it.

I'll pull the pattern into an internal static FreePort method on ServerFixture and have both the fixture constructor and this test call it. I'm not adding a test-local helper, because the fixture is the natural owner. The test then needs no sockets import, though System.Net stays for IPAddress. The usual caveat still holds: another process could take the port between release and use. That is unchanged and acceptable for a loopback probe. The test should still show that the template from the unreachable URL is left out of the package.